The head-top label panel only puts a label up when a player's name, grade or guild changes. Until then nothing appears. The label is never placed over the character's head, and it is never removed when the entity leaves. NPCs and fighting NPCs get no label or health bar at all. Every entity in the world should carry a label from the moment it exists, including those already present when the panel opens. The label should show name and grade, plus the guild for players, and follow the entity's head. Fighting NPCs should show their HP, with allied guards looking different from hostile ones. When the entity goes, its label should go too.

Right now `ModelTopPanel` holds one hidden `label` template. `Refresh` is the only place a label gets made. It runs from the name/grade/guild change handlers, which instantiate a copy under the panel, name it `label_<ID>`, and write the text into its `Text`. Nothing ever moves that copy, so it sits wherever the template was laid out. Nothing ever destroys it either, and the `m_labels` dictionary just keeps growing. A player whose name, grade and guild never change never gets a label. A non-player entity never gets one in any form.

The fix is to drive labels from the entity lifecycle instead of from property changes. I'll register for `EntityCreated` and `EntityDestroy` in `Register` and unregister in `UnRegister`. Entities that already exist when the panel opens would miss the created event, so in `OnStart` I'll walk `EntityManager.CollectEntities` for ready entities and add a label for each. Adding is guarded by the NetObject ID already being in the dictionary, so an entity seen both at start and through the event only gets one label. `Refresh` then becomes purely an update. If an ID has no label it does nothing, so the change handlers can no longer create stray labels.

I could keep instantiating copies of one template, but the labels now need four different looks. Players, plain NPCs, fighting NPCs and fighting NPCs on the main player's camp each need their own. Labels will also churn as entities come and go. The `LoopViewPool` under `labels`, with its four child prefab cells, fits both needs. `FetchChild` takes a kind index, and on destroy I `Reset` the cell and `PutChild` it back under the same index. I'll store that index on the cell as `childindex` so it goes back to the right slot.

The kind is picked once, at creation. `PlayerEntity` gets the player cell. An entity with `NpcType` 5 gets the guard cell when its `Camp` is nonzero and equals the main player's camp, and the monster cell otherwise, which includes when there is no main player. Everything else gets the NPC cell. The four cell types do not all keep their text fields under the same name, so `Refresh` has to branch on the cell type to find the right `Text`.

Each frame `OnUpdate` walks the labels and looks each entity up by ID. For the monster and guard cells it sets the slider to HP over MaxHP, skipping it when MaxHP isn't positive so there's no division by zero. Then it projects the `head_01` bind point through `Camera.main` into the pool's rect using `PanelManager.uiCamera`. If the camera or the bind point is missing I skip positioning for that frame rather than snap the label somewhere wrong. Destroy ignores entities without a NetObject or without a label. The prefab still needs a look to confirm `labels` carries the pool with the four cells in that order.

A test should run in the world after login. It should have the server push a rival player and expect `PanelManager/LOW/ModelTopPanel/labels/label_1003/name` to read "Rival". After a rename push, the same label should read the name with grade and guild on a second line, "Rival King 3\nWolves". It should also check that the main player's label carries the player image cell. I'll put this results collection in the boot ordering after chat and before instances, so it runs on the world the login steps reached.